The group names "sys_admins" and "zendaza_admins" are typed as string literals in many places: page guards, management sections, controllers and the group editor. One typo would silently break an access check. The names should come from a single shared definition.

In UserGroupManagement the list of editable groups, the initial selection, and the GroupName passed to ZendazaComponentGuard are all raw literals. The same pattern appears in SystemManagement, the several *Management pages, the layout's ZendazaSecurityGroup, and controllers such as UserGroupsController, SessionReaperController and ContractDatabasesController. The layout even carries a comment that the name must exactly equal the stored group. Each site is an independent copy, so a misspelling or a later rename would compile cleanly and would grant or deny access wrongly.

I'm routing every site through UserGroups.SysAdmin and UserGroups.ZendazaAdmin in MiriLor.ZendazaSystem.Security. The values stay byte-for-byte the same, so stored memberships keep matching. IsKnownGroup uses `is ... or ...` patterns, so these must be const fields, not static readonly. Files that lack the namespace need the using directive. The generated layout code also needs a look so that it resolves UserGroups. A test should assert the two constant values. It should also check that IsKnownGroup still accepts both names and rejects any other name.